The Dispose(bool) overrides across the certstoreupdater classes name their flag A_0, which gives no hint of its meaning. Readers have to work out that it separates explicit disposal from finalization. I want the parameter to read as the conventional disposing flag everywhere, so the dispose pattern is clear at a glance.

In this file there are two Dispose overloads, one in a nested class and one in the outer class. Each takes a bool marshalled as U1 and called A_0, and branches on it. When the flag is true, the nested one calls ReleaseOnDispose. The outer one enters a try block, and per its doc comment the finalizer path only resets the library. The name A_0 hides the fact that this flag is the standard "called from Dispose() vs. finalizer" switch. That makes the true and false branches harder to check. The same unclear name appears in the handle classes (AgentHandle, CertStoreListHandle, Pkcs11LibraryHandle, Pkcs11CertListHandle) and in a virtual overload and an override elsewhere, so I'm renaming it to disposing in all of them together for consistency.

This is a rename only. The MarshalAs attribute, the signatures and the method bodies stay the same. C# parameter names don't affect overriding, but named-argument callers would break, so I still need to search for any call that uses A_0:. Behavior doesn't change, so there's no new test to write. A build plus the existing disposal tests is enough.